The comments in the PvP test class refer to steps by job number, such as "Jobs 39-44", "Job 2", "Job 3's failure", "Job 4" and "Job 5". Those numbers mean nothing to someone reading the tests without an outside plan, so the comments do not say what each helper or test covers. The comments should describe each step in its own terms: creating a room, the room and Go, joining when the host is gone, and the match's first frames. Then the tests can be read on their own.

The file header opens with "Jobs 39-44", and several helpers start their comments with a job number. CreateRoom says it is "Job 2 as the game runs it". PlayToLevel is "Job 4". JoiningARoomWhoseHostIsGoneAlertsAndLeavesForTheMap is "Job 3's failure". StartMatch is "Job 5 up to the match's first playing frames". Each comment then goes on to say what the step actually does: lobby, Create, the level's button; the room, profiles, Go; the connect failing and the map returning. So the job number only points into a numbering the reader may not have, and it adds nothing the comment doesn't already say.

I'll replace each number with a short phrase naming the step: "Creating a room as the game runs it", "The room, the profiles, Go", "Joining fails when the host is gone before the tap on its room", "The match up to its first playing frames". I'll drop the "Jobs 39-44:" prefix from the header and leave the rest of its description of loopback TCP, the master server and the two-peer setup as it is. I could keep the numbers in parentheses for cross-reference, but that keeps the dependency the change is meant to remove. The rest of each comment stays as written: the view-id detail, the host-only scripts, and what StartMatch returns.

This touches comments only, so no behaviour changes and no test needs to pin anything down. The build and the existing tests should pass unchanged. The job numbering probably appears in other test files' comments too, and those are worth a look so the wording stays consistent across the suite.